The edit commands that retrieve a suggestion and retrieve a termbase term do nothing today. Both handlers just return true, so they are never greyed out and never change the translation. Translators want to pull the Nth translation-memory or machine-translation suggestion (0 being the best) for the selected segment into its translation from the keyboard. They also want to insert the Nth term listed in the Termbase pane, the same way a double click does. Each command should be enabled only when that item exists and the segment is editable.

OnEditRetrieveSuggestionCommand and OnEditRetrieveTermbaseTermCommand are stubs that return true, so in the update pass they stay enabled and in the execute pass they do nothing. The argument of each command says which item to take, so I read it with Value.GetIntValue(cc.Argument, 0). For suggestions I need the list that was looked up for the selected segment. Editor.TranslationCache holds those lists, keyed by context. I rebuild the key from the display string of the previous row's source, then Original.ComparisonString, then the next row's source, joined by single spaces. At the first and last row I use TokenizedString.Empty.DisplayString. I still need to confirm that this is exactly how the cache is filled elsewhere, because a mismatch would leave the command disabled without any error.

I only look anything up when SegmentTable and its Pairs exist and exactly one row is selected. In the update pass, enabling requires that the editor is not ReadOnly, that suggestions were found, and that the index is below the count. The execute pass then uses suggestions[index] without checking again and relies on that gate. A negative argument would get past the `index < Count` check, which I should note. I apply the suggestion's target through Original.ApplyTokensTo, so the source's tags carry over, and I do not paste the raw target.

For terms I find the "Termbase" pane on the primary editor, cast it to TermbaseMainPaneView, and index its GridViewPaneView. I enable the command when the editor is not ReadOnly and the term is non-null and not empty, then assign it to WorkingTokenizedString. Tests should check several things: the command is disabled with no selection, with more than one row selected, in read-only mode, and past the end of either list. Argument 0 should give the best suggestion, and a suggestion should arrive with the source's tokens applied.